The SEPA payroll export builds its output folder with backslash separators, while the configured `SepaOutputFolder` and the callers use forward slashes. The path the export hands back is therefore a mix of both styles. It does not match the path callers build from the same setting, which makes the result awkward to compare, log or check in tests. The export should write to, and return, a path under the configured folder, then year, then month, using forward slashes throughout. The generated XML content must stay the same.

The method loops over the grid rows: the selected rows in one branch, the others in the `else` branch. It reads Reference, Montant, BIC, Employe, IBAN and Libelle for each row and passes them to `CreateVirementNode`. It then assembles the destination from the `"{0}\\{1}\\{2}\\"` template. That template is probably filled with the configured folder, the year and the zero-padded month. With a setting written in forward slashes, the result mixes separators. Windows accepts such a path for file I/O, but the returned string never equals what a caller builds as folder + "/2024/05/". Comparing returned paths is exactly what I want a test to do.

The smallest fix is to write the template as `"{0}/{1}/{2}/"`. Moving to `Path.Combine` would still put backslashes in on Windows and would drop the trailing separator the file name is appended to, so I keep the format string. One edge case needs a look: if the config value ends in a separator, the path gets a doubled slash. Windows tolerates that, but it would break a string comparison. While I'm in this method, I'll rename the terse locals `nm` and `iban` to `nom` and `ibanCompte` in both branches. This is purely for readability; the call to `CreateVirementNode` keeps the same argument order.

A test should build a grid of three transfers, select rows 0 and 2, and export both the selected part and the rest for 2024/05. It should assert that the returned path equals the configured folder plus "/2024/05/Partie 1.xml". It should also check that NbOfTxs is 2 and CtrlSum is 4001. Finally, it should confirm the transfers come out in row order with the right amount, creditor, IBAN, BIC and remittance text.